The business-trip application's notification rules no longer build against the reworked notification policy API. The lambda-based `SendTo` calls can no longer pick an overload, and the positional boolean may now bind to a different parameter. A new request must still notify the "Ответственные за оформление командировок" group, and each status change must still reach the request's author.

The policy defines four rules on ApplicationTripApplication_TripsEntity. "Создана" goes to the group name with a positional `true`. "На рассмотрении", "Отклонена" and "Одобрена" go to `e => e.Author` with a positional `false`. The support-request policy was written against a `SendTo` whose boolean was named `throwOnNotFound`, so here the `true` probably meant "throw if the group is missing". After the API rework, plain lambda arguments are probably ambiguous between overloads, so the compiler cannot infer the lambda's parameter type. A positional boolean is also risky because I can't be sure which parameter it now binds to.

For the three author rules I'll type the lambda parameter explicitly as ApplicationTripApplication_TripsEntity. That picks the entity-based overload without restructuring the chain, the same way the support policy is being fixed. I'm keeping their `false` as it is. For the group rule I'll pass the flag by name as `isSPUserEmail: true`, so its intent is explicit. This probably changes its meaning from the old throw-on-missing behaviour, and I still need to check in the notification library what `isSPUserEmail` does for a group name. I also need to check whether throwing on an unknown recipient is still possible.

A test should build each rule and check that a new request resolves to the group. It should also check that each status transition, guarded by `WhenPrevious`, resolves to the author and does not fire again when the status is unchanged.